Some stored friend or player timestamps make the social code throw an InvalidOperationException. This happens when the time delta for an entry cannot be computed. Entries like that should not crash the count of active entries or the building of the comparison list. They should simply be left out, so the social screen keeps working.

GetDelta returns a nullable TimeSpan. At two places the code reads .Value straight off that result. The first is the loop over mappingPlayerIDToDateTime that counts entries whose delta is positive. The second is the loop that fills deltaToCompare. Both loops already skip entries whose stored string is empty. They do not guard against GetDelta returning null, which it probably does for some parsed dates or states. When it does, .Value throws and the whole loop aborts.

In the counting loop I switch to GetValueOrDefault(). A missing delta then becomes a zero TimeSpan, and since the check is TotalSeconds > 0.0, that entry is simply not counted. For deltaToCompare a default of zero would add a fake entry and skew whatever comparison follows, so there I store the delta and add it only when it has a value. A test should pin down that a null-delta entry adds nothing to the count or to deltaToCompare, and that deltaToCompare.Count stays 0 when every entry yields null.